Two drawing routines in the QuavoRia shell use one-letter local names that are hard to read and easy to confuse with layout keys. In the header routine, `T` holds the header text lines for the current tab. In the card routine, `L` holds the side letter used to build layout rect names and the button press key. Please give these two locals descriptive names so the code says what they hold. Rendering, layout lookups and press detection must stay exactly as they are. This is a readability cleanup only.

The header routine takes `HdrText[tab]` into a local called `T`. It loops over it, sending the first two entries to `leftLines` and the rest to `rightLines`. The card routine computes `L` as "R" when `c == 1` and "L" otherwise. It then concatenates `L` into the layout keys for the pill rect ("card" + L + "_pill") and the button rect ("card" + L + "_button"). It also uses `L` in the press key, which is "btn" + L unless `c == 2`, where the key is "tab_legacy". Neither name says what it holds. `L` is the worst case, because its value is itself often "L", so code like "card" + L reads as if it were a literal.

I'll rename `T` to `text` and `L` to `side`. "Side" fits: the value picks the left or right card's layout. The comment already notes that legacy reuses the left card's rects before `Fwd` moves them. A longer name like `layoutSide` would also work. But the locals are short-lived and `side` reads cleanly inside the string concatenations. I'm choosing plain lowercase words to match the nearby locals such as `pill`, `dot`, `press` and `label`.

The main risk is a missed use. If any occurrence of `T` or `L` survives in either method, it fails to compile rather than silently misbehaving. So I'll let the compiler confirm the rename is complete. I also need to make sure the new names don't shadow or collide with a field or another local in those methods. `text` deserves a check there, since nearby code calls `ThreeCardPage.Text`. That is a static method on another type, though, so it shouldn't clash. Nothing outside these two methods refers to the locals, so no other code needs to change.

Behaviour must be identical. A test, or a quick manual check, should confirm three things. The header still splits into two left lines and the remaining right lines. The pill and button rects still resolve for card 0, card 1 and the legacy card 2. The pressed state still keys on "btnL", "btnR" and "tab_legacy" as before. A screenshot comparison of the shell before and after would show this most directly.